In the instrument task creation screen, the CJC sensor field stays editable in cases where the other measurement settings are locked. This happens when the screen is opened in view mode. It also happens when the instrument already has recorded results. Wires, CJC type, CJC value, input, sensor, accuracy and the switch settings are all disabled in those cases, but the CJC sensor selection can still be changed. That lets users change a setting that should be frozen and could make existing results inconsistent. The CJC sensor should be locked along with the rest.

The screen locks its fields in two places. When CreationMode is VIEW, the identity items and a chain of measurement items are all set to Enabled = false, starting with liWires and liCjcType and going through lcSwitchType, lbSetPoint and lbDeadband. In the other branch, a check on RefTask.Instrument.ResultCount > 0 disables that same chain of measurement items, while name, serial number and location stay editable. Neither chain includes liCjcSensor. That is why the CJC sensor item stays interactive while its siblings CJC type and CJC value are locked.

The smallest consistent fix is to add liCjcSensor.Enabled to both chains, placed between liCjcType and liCjcValue so it sits with the other CJC settings. I could pull the measurement items into a shared helper, since the two chains are identical. I'm keeping the existing inline style, though, so the change stays narrow and the two branches still read the same way.

I'm leaving ItemStyle and TailImageVisible as they are for now. In the results branch, liCjcType gets TailImageVisible = false while liCjcValue gets the TransparentBack style. Which of these liCjcSensor should get depends on what kind of item it is, and that needs a look before I add it to either list. A test should open the screen in VIEW mode and confirm liCjcSensor is disabled. It should also open an instrument with ResultCount above zero and confirm liCjcSensor is disabled while liName and liSN remain enabled. The two should also probably be checked together, since visibility or other code elsewhere in the class may re-enable liCjcSensor depending on the CJC type.